In the class-diagram property editor registration, the visibility editor is written with a long fully qualified name that points into the UMLDiagrams1x namespace, plus a comment explaining it. It should read like its neighbouring registrations, without changing which editor is registered.

AddEditors registers a series of property editors by their short names, except one: it builds Visibility2Editor through the full Elrevia.Together.UMLDiagrams1x.DiagramClass.Properties path. A comment next to it says the full name is there to pick the class from that namespace. The long form stands out, and the comment is only needed because of it. I want the short name new Visibility2Editor(), as with ClassChooserEditor and VisibilityEditor, and I drop the comment.

The short name only works if it resolves to the same type. I still need to check the using directives of this file, or whether the class lives in a namespace the file already reaches, before I rely on it. I should also rule out a second Visibility2Editor in Elrevia.Together.DiagramClass.Properties that would now win silently. Nearby files are getting import cleanups at the same time, so this fits that work. A build is the main check. A test could then confirm that the registered editor is still the UMLDiagrams1x type.